The three form-driving test classes (reports, form, end-to-end) each set up the same things on their own. Each makes a temporary folder for the data file, points the program's settings at it, starts Form_Supp, reaches its private controls by reflection, switches tabs, and cleans up afterwards. The copies have started to drift in helper names and in how much message pumping happens after the window opens. I want one shared way of starting and driving the form that the report tests use as well. The report tests should keep checking exactly what they check today.

ReportTests currently implements IDisposable itself. It builds its own temp folder named "SuppDocReportTests" plus a GUID, and calls Class_PublicVar.GetPropertiesSettingsDefault. It asserts InitProgram, sets strXmlSavePathFile into that folder, seeds a supplier and items, and saves the XML. It then hooks a ModalAnswerer (message boxes answered No) to record each ReportViewer's data sources and label. Finally it news up Form_Supp, shows it and calls Application.DoEvents once. Controls are fetched through a private Ctl<T> that reflects over Form_Supp's non-public fields. Tabs are switched by setting tabControl_Main.SelectedTab. EndToEndTests and FormTests carry near-identical reflection helpers, tab switching and temp-folder handling, each slightly different.

I'm pulling that into an abstract FormDriver base. It owns the temp folder and deletes it in a virtual Dispose. It keeps the form and a ModalAnswerer in a field named dialogs. It offers Settings (Program.Main's defaults plus the data file in the temp folder), Open (InitProgram, create, show, Pump), Start, OnUiThread, C<T>, Raise, Type and Tab. ReportTests derives from it. The other two classes do as well; that is their own work.

The report tests are the awkward case. They don't run inside OnUiThread; they drive the form on the test thread and seed data before the window exists. So rather than calling Start, the constructor sets dialogs itself with MessageBoxAnswer No, calls Settings, does its seeding and saving, attaches OnForm, and only then calls Open. One consequence: InitProgram now runs twice, once before seeding and once inside Open after SaveSuppXml. That probably means the second call reloads the saved XML and rebuilds BaseSuppEntity and ILBaseSuppSub. The tests read those fresh from Class_PublicVar in each method rather than holding references from the constructor, so that should be fine. It still needs a look that the reload keeps every field the reports assert on, such as 是否已列印資格表 and the item's 聯採項次. Open also pumps ten DoEvents with short sleeps instead of one, which only gives the window more time to settle.

Dispose becomes an override. It flips MessageBoxAnswer to Yes so the close prompt is accepted, closes the form, pumps once, disposes the form and dialogs, and then calls base.Dispose so the folder is deleted last, after nothing holds the XML open. Ctl<T> goes away in favour of C<T>, and answerer.All becomes dialogs.All in the assertion messages. The two-argument Click(tabPage, button) stays local, now built on Tab and PerformClick. EndToEndTests' one-argument Click leaves that class, yet its test still calls Click with one argument, so this overload does not stand alone. The unused System, IO and Reflection usings drop out.

I considered pushing the seeding into a hook inside Start, but that would shape the base around one class. Keeping Settings and Open separate lets any test put its own setup in between without extra machinery. The base also carries the assembly-level switch that disables test parallelization, because the answerers walk the shared Application.OpenForms. Every class keeps [Collection("Class_PublicVar")] as well.

No test assertions change; the existing report tests are the check. The qualification print must still set 是否已列印資格表 with a serial starting with the tax ID and a single report named Report_資格.rdlc. The items summary must still carry the radio-button texts. In the spec and proposal tests, printing with nothing selected must produce no report, and with all selected two reports must appear. If any of these fail after the move, the double InitProgram is the first suspect.